In the sprite sheet writer, the loop that serializes animations and their frames uses the single-letter names `o` and `i` for the loop variables. This makes the code hard to read and review. Rename them to meaningful names without changing the output.

The writer emits the animation count. Then, for each entry in `value.animations`, it writes the name and the frame count, followed by each frame's `id`, `length` and `file`. The loop variables are `o` for an animation and `i` for a frame. `i` reads like an integer index, which is confusing next to `id`. I'm renaming them to `animation` and `frame` so each write says what it serializes.

This is purely a rename. The set of writes and their order stay exactly the same, so the serialized layout a reader depends on doesn't move. I'll make sure neither new name shadows a field or local elsewhere in the method. Both are scoped to their foreach, so a clash is probably not an issue, and nothing outside this file should need to change. Any existing round-trip test of the sheet format should still pass byte-for-byte. That is the check worth running, rather than writing a new test.